Once the Heat OWIN authentication is registered, any request that goes through the bearer-token branch or the browser/cookie branch ends there. Nothing the application maps afterwards is reached, for example the sign-in server under /OIDC. Both bearer-token calls and browser requests should be signed in by their branch and then carry on down the rest of the pipeline. Until then, the endpoints registered after the auth setup cannot be reached.

At present HeatOwinAuthBuilder.Register splits the pipeline with app.MapWhen. One branch takes requests for which IsBearerRequest is true, and the other takes the rest. MapWhen builds a terminal branch, so a request that enters a branch never returns to the main pipeline. The two predicates are complementary, which means every request enters one branch or the other. As a result, anything mapped after Register, such as app.Map("/OIDC", ...), is dead. The fix is a "use when" that runs the branch's middleware (BearerSessionMiddleware or cookie authentication, plus the RegisterForOAuthFlow and RegisterForOidcFlow hooks) and then continues into the main pipeline's next delegate. I plan a small helper. It builds the branch with app.New(), ends the branch with a Run that calls a next delegate stashed in the environment under a private key, and adds an app.Use that sets that key and calls the built branch when the predicate matches. Otherwise it just calls next. That keeps the existing configuration callbacks unchanged. I do not want to use Katana's built-in support here, because it probably isn't available in this Owin version.

The test should build a real AppBuilder with a pass-through data protection provider, register bearer and cookie options, and map /OIDC after Register. It then sends two requests: one with a valid bearer token and one with no Authorization header. Cookie middleware needs server.OnSendingHeaders, so the test supplies a stub. The test should assert that /OIDC ran twice: first with the bearer user "Admin", then as an anonymous browser request.